Radio-button claim questions whose layout has no "other" input misbehave. Checking an option there skips the rest of the selection handling. Binding a saved response that matches none of the buttons can crash because the "other" text field is missing. Selection should work normally with or without the "other" views, and binding must never crash.

In the checked-change handler I look up the checked AppCompatRadioButton. If either that button or otherInputLayout is null, I return at once. For questions that never inflate the "other" views, that early return means everything after the lookup is skipped, including work that probably has nothing to do with the "other" field. The right fix is to drop otherInputLayout from that guard and return only when the button is missing. Then I check otherInputLayout for null only at the two spots that read its Visibility, where the "other" views are shown or hidden depending on flag. I still need to look at whether otherLabelTextView can be null on its own; for now I assume it exists whenever the layout does.

In bind, when the response matches no button (flag), I call SelectByText with otherOptionText and write the response into otherEditText.Text. If otherEditText is null, that write throws. I guard the whole block on otherEditText, so with no "other" field the "other" option is not selected by text. Tests should check three things. A holder without "other" views runs the full handler when a button is checked. Binding an unmatched response there does not throw. With the views present, show/hide and text restore behave as before.